Several identifiers in the MireNia code carry spelling mistakes. The method that disables the import and webcam buttons is called disableInportWebcamButtons. The EncodeVideo parameter is named segementStart. The YouTubeVideoInfo property is ThumnailUrl. These names make the code harder to search and read. They also get copied into new code, and anyone who types the correct spelling gets a compile error. The identifiers should be spelled correctly everywhere they are declared or used, including the XML doc comments, with no change in behaviour. ThumnailUrl is a public property, so every reader of it has to keep working.

Today the code compiles and runs, but three names are misspelled. disableInportWebcamButtons is declared as an empty public method in the "generic enable / disable functions" region. It is called with disableContextMenus wherever a long operation starts: before uploadThread.RunWorkerAsync, after the metadata or import dialog returns true, in RecordButton_Click, and in GetFaceBookVideos in the sibling window class. EncodeVideo takes segementStart and passes it to StartSegment on the converter, and its doc comment repeats the typo. YouTubeVideoInfo exposes ThumnailUrl. One place assigns it from GetVideoThumbnailURL, and the VideoItem-style setter copies it into ImageURL.

This is a pure rename. No logic changes, so the fix is to change the spelling at each declaration and each reference together. I could leave an old-named forwarding method or property for compatibility, but these live inside the application, not a published library. A shim would only keep the typo alive. A clean rename lets the compiler report any reference I miss.

The method and the parameter appear in two window classes that share the same structure, and both need the same edits. The parameter rename also covers its param tag, so the doc comment matches again. For ThumnailUrl I still need to search XAML bindings and any reflection or string-based property lookups, because the compiler will not catch those. A binding to "ThumnailUrl" would fail silently at runtime and show blank thumbnails. The YouTube-fetch code and the setter that builds ImageURL are the two C# uses I know about.

Since behaviour is unchanged, a clean build of the whole solution is the main check. A useful test would build a YouTubeVideoInfo with ThumbnailUrl set, assign it to the video item, and assert that ImageURL equals it. A manual run should confirm that YouTube thumbnails still render and that the import and record buttons still disable during operations.